Each workflow step script sets GY_LevelManage.Instance.status to a raw number, such as 4 when soaking finishes. It is hard to tell which stage each number means, and renumbering means hunting through every script. The stage transitions should read as named stages while keeping the same values.

In the soaking script, GY_Zhu, the water tween's OnComplete shows text 3 and then sets GY_LevelManage.Instance.status to 4. That 4 means nothing on its own. Other step scripts do the same kind of thing: GY_Shai sets 5, GY_Zuan sets 7, GY_Kao sets 11, and GY_ZheMianAnimation sets 18. I want a named stage enum, GYStatus in the NORNETO.Status namespace, and each script should assign a member of it cast to int. For soaking, the member is GYStatus.shai.

I am keeping status as an int and casting, rather than changing its type. Changing the type would force changes to every reader of status across the project, which is a bigger and riskier change than naming the values. So the enum's underlying values must equal the old literals exactly: shai has to be 4, zuan 5, and so on. Any other reader still compares against those ints and needs a look. This file also needs the using directive. A useful test asserts that (int)GYStatus.shai equals 4, and does the same for every other member, so the behaviour stays identical.